In ShakeController, the field that multiplies each accelerometer axis before the magnitude is computed is called `index`. That name suggests a position or counter, not a multiplier, so the shake detection math is hard to follow. The field should have a name that says what it does, with no change in behaviour.

Right now `index` is set to 5.0f in Start. Update multiplies Input.acceleration.x, y and z by it, takes the magnitude into mAccelCurrent, and compares that with mAccelLast. The comment in Start already calls it "the scale of 5", so the field is plainly a scale factor, and calling it `index` misleads anyone reading Update. I'll rename it to `scale`. That matches the comment and keeps it short. I considered folding the 5.0f in as a literal or a const, but Start assigns it at runtime next to mAccelCurrent's seed of 10, so I leave where it is set and how it is used alone and change only the name.

The field is private, so nothing outside this class can reference it. The initial value and the arithmetic stay exactly the same, and so does the first-frame negative delta the comment describes. This fits a wider cleanup of unclear local names in the raffle and UI controllers. No new test is needed beyond checking that shake detection still fires the same way as before.